Several names in this Fentanix screen no longer resolve cleanly against the rest of the project. The bare `SignalReference.Ear` used when setting up the 125 Hz curve can be read as more than one type. The three shaded-area setups (max offside area, minimum signal level, extended area) bind their `ConstantGraphLine` calls explicitly to the base class. Bring this file in line with the neighbouring files being tidied at the same time, so that each reference resolves to the intended type or helper and nothing about the drawn areas or the curve output changes.

In this file the 125 Hz curve setup assigns `ca.OutputSignalReference = SignalReference.Ear`, with the type name left unqualified. The fill areas for `_MaxOffsideArea`, `_MinSignalLevel` and `_ExtendedArea` each build their `AreaBoundsLine` through `base.ConstantGraphLine(...)`. The limits passed in differ in each case: `Math.Max(ucl.YAxis.RangeStart, ucl.YAxis.RangeEnd + 2)` for the offside area, `Math.Min(ucl.YAxis.RangeStart, ucl.YAxis.RangeEnd)` for the minimum level, and `ExtendedLimit` on `this.CrossHairCtrl[(int)side]` for the extended area. None of that arithmetic is part of the problem.

The problem is name binding. A bare `SignalReference` probably collides with another type of the same name that is now reachable from the Fentanix namespace, so I qualify it fully as `ZalleRo.AppPlatform.Gui.SignalReference.Ear`. That is the narrowest fix. A using alias would also work, but it would hide the intent at a single call site. For `ConstantGraphLine`, the `base.` prefix forces the call to the base-class implementation and makes it fail if the helper moves or is reachable some other way. Calling it unqualified lets normal lookup find it. I still need to check that nothing on this class overrides or hides `ConstantGraphLine` with different behaviour. If something does, dropping `base.` would silently change which line bounds the fill. I also need to check the overload set, because the argument types differ between calls: a `ucl` in two places and a `CrossHairCtrl` entry in the third.

The companion files get the same treatment. They shorten fully qualified `CommonData` and `GuiTools` references. They drop `this.` from the tag names. They post the balloon with the string `"ShowMessageBalloon"` instead of `Fentanix.CommandKey.ShowMessageBalloon`. They move logging references from `Ipfg` to `IpfgFittingLogging`, and they compare against `FormInsituAudiometry.CurveType.HTL`. Those need to land together, since a half-updated set probably won't build. Dropping `this.` on the tags does not by itself imply those members are now reachable without an instance, since instance members also resolve unqualified. I should confirm that before assuming it.

For verification, a test should pin down that the 125 Hz curve's `OutputSignalReference` is still the Ear value. It should also check that each area's `AreaBoundsLine` sits at the expected constant level with its draw mode unchanged: `FillAreaGrayscale` for the offside area, `FillArea` for the other two. If there are screenshots or data-level checks of the graph lines per side, running them for both `Side.Left` and `Side.Right` guards against any accidental rebinding of `ConstantGraphLine`.